Several test files repeat the same three steps to lock or unlock an inventory cell: press Alt, click the cell, release Alt. One file wraps this in a private helper, and others spell it out inline. This duplication makes the tests noisy. It also lets a missed release leave Alt held for later clicks. I want one shared way to do an Alt-click that every test uses.

Right now this test locks a cell, and later unlocks it in the finally block, by calling Input.Press(KeyCode.LeftAlt), then Click on m_playerGrid at locked.m_gridPos, then Input.Release. A sibling test class has its own private LockCell for the same thing. A chest-lock test does it inline against ContainerGrid. I'm adding a public static AltClick(grid, pos) next to Click and ClickNamed in the shared helpers, with a comment saying it locks or unlocks the cell. It takes the grid as a parameter rather than assuming the player grid, because the chest test needs ContainerGrid. That is why I'm not just promoting LockCell, which is tied to m_playerGrid.

Here I replace both inline sequences with AltClick and leave the rest untouched. The finally block still toggles the lock back before restoring OverrideRunicStorage and removing the items. LockCell gets deleted and its callers switched over, and the chest test gets the same swap. Press, click and release keep their order, so behaviour shouldn't change. The existing assertions should still pass unchanged, which is the check that the refactor is sound.